On the store transfer form, most controls do nothing. Clicking the buttons for editing a line's count, saving and starting a new transfer, printing, opening the item search and switching user has no effect. Pressing Down in the item search box, clicking a grid cell and choosing a source or destination store also do nothing. The handler code is already written; it just never runs. The form should respond to each of these actions as its code describes, each running once per action, so users can actually record transfers between stores. Sibling forms have the same problem.

The form already holds complete logic for each action. Button12_Click copies the selected row into the count dialog and writes the result back. Button3_Click and Button6_Click call sav() and reset the dates and transfer number. k_n_nom_KeyDown opens the item list on Down when there is search text. dg_CellContentClick reacts to grid clicks and But7_Click positions and shows kind_in. Button5_Click sets c_print and calls print_invoice2, and Button7_Click_3 starts the user switch. The two SelectionChangeCommitted subs resolve stor_id and stor_id_to through DLookup. None of these subs carries a Handles clause, and I find nothing else that subscribes them, so the events fire into nothing and the form looks dead.

I can connect them in two ways: AddHandler calls in the constructor or Load, or a Handles clause on each sub. The grid columns at the top of the class are declared Friend WithEvents, and Handles is the usual pattern for such a form. It keeps the binding next to the code it triggers and needs no matching RemoveHandler. So I add Handles Button12.Click, Button3.Click, Button6.Click, k_n_nom.KeyDown, dg.CellContentClick, But7.Click, Button5.Click, Button7.Click, stor_name.SelectionChangeCommitted and to_stor.SelectionChangeCommitted. Handles only compiles against WithEvents fields, so I still need to check that each of these controls is declared that way in the designer partial.

The main risk is double wiring. If any of these events is already attached by AddHandler somewhere else in the project, adding Handles makes it fire twice. For Button3 and Button6 that would call sav() twice per click and could write the transfer twice. Before relying on the Handles clauses, I need to search for AddHandler calls on these controls.

There is also DSet2, declared As DataSet with no instance, so it is Nothing until something assigns it. Once these handlers run, code paths that touch DSet2 before any assignment will probably reach it and throw a null reference, and under On Error Resume Next that would fail silently. Declaring it As New DataSet gives it an empty instance from the start. I still need to check whether any code tests DSet2 Is Nothing to decide what to do, because that test will now always be false.

The edge cases are already handled inside the subs, so I leave them alone. Button12 does nothing without a selected row. k_n_nom_KeyDown opens the list only when there is search text. The store lookups double apostrophes and pass misses through NZ. The same missing-wiring problem exists on sibling forms. gard needs Handles on Button6, k_n_nom, dg, But7, Button5 and the s_date and s_date_h Leave subs; s_date has two Leave subs, and both become bound. all_f_sale needs them on PictureBox5, Button13, Button4, the date boxes and reng2, and entag on Button3, Button6 and k_n_nom. Those forms also get small related fixes, such as f_talab loading through its own SQL variables and entag's report reading sub_entag1.

A test should open the form and raise each event once, checking that its handler runs exactly once, for example that one click on Button3 or Button6 saves a single transfer. It should check that choosing a store fills stor_id or stor_id_to, including for a name with an apostrophe. Pressing Down with an empty k_n_nom should not open the list. Editing a count with a row selected should update fs_total and TotalAmount, and with no selection should change nothing.